A CPCL printer job for the EthernetDriverOne label should carry its 15 mm QR code as a real bitmap. Today nothing guards this. I want a regression check that the Code 128 barcode and a filled QR bitmap both reach the printer, and that the job produces no warnings.

The test class already prints labels through a Print helper that returns the job text and a set of warnings. A sibling test checks the module patterns of EAN-13 and QR codes from BarCodeGenerator. Nothing confirms that the QR code actually reaches a CPCL job as printable data. I suspect the QR code could silently turn into a blank or missing bitmap, or into a warning, and the existing tests would not notice.

I will add one fact that prints App.Labels.EthernetDriverOne. It asserts there are no warnings and that a "BARCODE 128 " command is present. It then finds exactly one "EG 15 120 240 96 " line, meaning 15 bytes wide by 120 rows at x 240, y 96, which matches a 15 mm code. That line's hex payload must contain at least one 'F', which proves dark modules were rendered. I use Single because it catches both a missing bitmap and a duplicated one. I check only for an 'F' rather than comparing exact hex, so small changes to QR encoding do not break the test.